In right-to-left conversion, a string with a `<` that never closes, such as "a < b", comes out wrong. The lone `<` is treated as an unfinished tag, so text is probably lost. A stray `<` should stay as ordinary text and be reordered like any other character.

When the parser meets `<` it tries to read a tag by scanning for `TagEndCharacter`. If `MoveToNextOccurence` finds none, it returns null without restoring the tokenizer. The caller only adds a node when the tag is non-null. So a failed tag adds nothing, and the tokenizer is left wherever the failed scan stopped, probably at the end. Everything after the `<` is then dropped.

My fix is to revert to `tagTokenStart` when no end is found. The caller then falls back to `ParseText`, which keeps the characters instead of discarding them. There is a catch: `ParseText` stops at the first non-text character and steps back one. If the `<` is that first character, it would consume nothing and the main loop could spin. So I only step back when something beyond `startLocation` was read. That forces at least one character into the text node.

The test should pin "a < b" to " b<a ". The existing tagged case must still pass unchanged.